In a Portfolio Watch, the group header rows do not show the group's name in a readable way. The grouping key is stored as "id|name", the currency sub-group header has no proper format, and the Group column the grid is grouped by still appears. Headers should read like "▾ Default" followed by the column sums, sub-groups like "▾ Currency: USD", and the Group column should be hidden, so users can tell which portfolio group they are looking at.

The grid in ctlPortfolioWatch, dgvPrices, is grouped by a Group column whose values are composite "id|name" keys. Its group header text comes from a GroupSummaryEvaluate handler, and that handler probably uses the raw key as it is, so users see the id part and a leftover column. I plan to parse the key in that handler and show only the name part. For the currency sub-group I will set a "Currency: {value}" style format. I will also hide the Group column, because the header already carries that information. Parsing in the handler is better than putting a bare name into the grouping value, since the id keeps groups that share a name apart.

The test needs to open a new watch with AddNewWatch and find the control in the "Quote Lists" dock. It should read the FormattedValue of the Symbol cell on the first two rows of the inner DataGridView. It should assert the exact top header, "▾ Default" followed by three "Σ: 0.00" sums, check that the next row starts with "▾ Currency: USD", and check that the Group column is hidden. Keys without a "|" still need a look, so I will fall back to the whole key for them.